The static account data-access class that callers use to load and look up accounts is being renamed across the solution. This file still calls it by its old name, SdlAccount, so it will stop compiling. It needs to follow the rename without any change in behaviour.

This file calls SdlAccount.Load in two places. The first loads the reservation's OtherAccID when it is greater than zero, then marks a third-party company as selected if the account is non-null and its AccountTypeID is 4 or 10. The second loads the payment-responsibility account when PaymentResponsibilityID is greater than zero, and treats the booking as an advance payment only if that account is foreign and IsVfmsPayerCompanyType accepts its type. The only needed change is to call GarletorAccount.Load instead. The returned SdlAccountModel type, the null checks and the conditions all stay as they are.

I could keep a thin SdlAccount wrapper that forwards to the new class, or add a using alias. I won't, because that leaves two names for the same thing. A straight rename at every call site is cleaner. Many other call sites need the same change, including the Load overloads that take a DB and transaction, GetName, GetAccountName, GetAccountNumber, GetSpecialText and GetAccountDepositPercentage. Grepping for any leftover SdlAccount static calls is still worth doing. Tests should pin down that the solution builds and that the third-party flag and the advance-payment decision come out the same as before.